When a user clears the Account cell in the grid, the row keeps its previous Account text and FKAccountID. The other lookup columns reset their values when cleared. Clearing the account should empty the row's account and its ID the same way, so a stale account is not kept.

In the column-changed handler, the Account branch only acts when dgName.Columns["Account"].Value is non-empty. In that case it looks up the row in ddAccount's DataSource and copies Account and PKAccountID onto dr. When the cell is empty, nothing runs, so dr.Account and dr.FKAccountID keep their old values. The comment above the branch even describes this as different from the other lookups. The cause is simply the missing empty case.

The fix follows the pattern the comment says the other lookups use. I'll add an else branch that sets dr.Account to an empty string and dr.FKAccountID to 0. I'll also reword the comment so it no longer calls this lookup an exception. I'm assuming 0 is the "no account" value the other lookups use for their foreign keys, and that should probably be checked against them. A test should pick an account, clear the cell, and confirm that both fields are reset. It should also confirm that picking an account still fills both fields.